The final door's locks treat a full turn inconsistently. Turning a lock up past a full circle does not bring it back to 0: from 315 with a 45-degree interval it reaches 360 first, and the step after that jumps to 45 rather than 0. So 0 and 360 count as different positions, and a lock whose winning mark is 0 cannot be solved by turning it round through the full circle. A full turn should land exactly on 0.

In FinalDoorLock, the upward step adds _PuzzleParent.LockRotationInterval to _LocalRot. It only wraps when the result is strictly greater than 360, and then it resets to one interval instead of to zero. With an interval of 45, 315 goes to 360 and 360 goes to 45. The existing comment says this outright: 360 and 0 are both reachable but stored as different values. Any winning rotation checked against 0 therefore fails when the player comes round from above.

Resetting to zero under the same strict test would still leave 360 as a valid stop. I'm changing the test to greater-than-or-equal and subtracting 360 instead of assigning a fixed value. That way 315 plus 45 gives exactly 0, and an interval that does not divide 360 evenly keeps its remainder rather than snapping to one interval. The negative branch, for values below 0, stays as it is. Its wrap still needs a look so the downward step agrees with this one.

The puzzle test currently places lock 1's mark at 315, which hides the problem. I'll move that mark to 0 and start lock 1 at 315 through its start-rotation field, with the other locks at 0. One step on lock 1 should then come round to 0 and count as solved. The test should confirm that after that step, and the step on lock 2, all three final keys read as used and the last ambience plays. I'll check the sign of the input that drives the upward step; it is probably the negative one.